The project does not build. This file still imports the EMP.ProdUploadAuto namespaces and calls the order detail window with a single key argument. The window's constructor now also takes a code list and an insert-mode flag. The file should compile again, and opening an order from here should still show that one existing order in its own window.

This handler returns early on an empty pk. Otherwise it creates a TabOrderDetailNewWindow from that pk and shows it non-modally. The window now lives in EMP.Common, and its only constructor takes the code, a List<string> of codes for previous/next navigation, and an InsertMode flag. The one-argument call no longer compiles. The two `using EMP.ProdUploadAuto` directives are probably dead as well, since other files are dropping stale namespace imports in the same cleanup. Whether those namespaces still exist at all needs a look.

I pass null for the list rather than building one, because the constructor already turns null into an empty list. I pass false for InsertMode, because this path opens an existing order and does not start a new one. copyMode stays at its default. The order is now loaded in the Shown handler rather than in the constructor, so this caller changes nothing there.

I still need to check that EMP.Common is imported here or reached through another using, and to fix any other one-argument callers. A test should check two things. An empty pk should open nothing. A valid pk should open a window whose CurrentCode matches it, with an empty CodeList and with isInsertMode false.